The weekly timer (GUI_Wochenschaltuhr) parameters describe themselves inconsistently. Some single-byte values such as hours, minutes and the astro lock minute are declared as object references, up/down fields, signed integers or UCHAR. Weekday flags and switch choices are declared as options or bits. Block pages are declared as spaces, delimiters or application types. The address attributes are just as mixed. Anything that reads these declarations cannot treat alike things alike. I want each parameter declared by what it is, with the same convention in every block and program. Storage addresses, masks, defaults and texts must stay unchanged.

Every parameter here calls Initialize with the same argument layout: address, address attribute, size 0x1, mask, shift, default, parameter kind, variable, then a flag, an order number and the two text keys. The block 1 astro lock minute at 0x2C passes AddressAttribute.Individual and ParameterType.ComObjectReference. So do the block 2 hour at 0x2D, which defaults to 0x0C, and the block 2 minute at 0x2E. The seven weekday flags share byte 0x2F, each with its own bit mask from 0x01 to 0x40, and pass Individual with ParameterType.Options. The block status at 0x30 with mask 0x03 and the switch value at 0x34 with mask 0x01 do the same. The block 2 page passes address 0, AddressAttribute.Object, a null default, a null variable and ParameterType.Space.

Those kinds do not match the things they describe. A whole-byte hour is not a communication object reference, and a heading page is not a space. The other weekly timer files make it worse, because each uses its own vocabulary for the same concepts. Depending on the file, I find Absolute with UpDown, Ghost with SigneInteger, AddressOffset with UCHAR or Bit, and Block with Delimiter or VisuOffset with applicationType for pages. Whatever dispatches on these values probably ends up treating an hour in program 1 differently from an hour in program 4.

I am settling on one small set. Every parameter gets AddressAttribute.None, since the concrete address, mask and shift already say where the value lives. Whole-byte numeric values get ParameterType.V_CONST, which covers the hour, minute and astro lock minute. Selections get ParameterType.ENUM, which covers the weekday bits, the block status and the switch value. Pages get ParameterType.V_PAGE. I considered keeping Options and Space here, because they look semantically close and would touch fewer lines. That would still leave every other file needing its own mapping, so a single convention is the point. I still need to confirm that None, V_CONST, ENUM and V_PAGE exist in MELMENEX.jaltaLor.PDBEnums with the meaning I assume.

Nothing else in the calls may move. Addresses, the 0x1 size, masks, shifts, defaults, variables, order numbers and text keys all stay as they are. That matters most for the shared byte at 0x2F, where each mask must still equal 1 shifted left by its shift so no two days overlap. The page keeps its null default and null variable, and the status keeps mask 0x03 so all four values fit. The Block2 page comment says "kind Space" and the Pag_Programm4Block4 summary calls the block a Delimiter, so both comments may need a second look once the kinds change.

The same normalisation has to reach the other weekly timer files. That includes program 1 block 3, which uses AddressOffset, UCHAR and Bit, and program 4 blocks 1, 3 and 4, which use Ghost, Absolute, Block and Delimiter. Two of those files import a PluginInterface namespace that they probably no longer need once these enum values are gone, so I will drop those using directives and check that everything still compiles. Any code that switches on the old attribute or kind values for these parameters also needs a look.

A test should build each parameter through its Create method and check three things. First, value parameters report AddressAttribute.None with V_CONST or ENUM as appropriate, and pages report V_PAGE. Second, the address, mask, shift and default of each parameter match the values given today, for example 0x2D with default 0x0C and 0x2F with Wednesday at mask 0x04 and shift 2. Third, the weekday masks at 0x2F are pairwise disjoint.